Users can give a photo a custom thumbnail, but photo views ignore it. The list still shows the photo's own thumbnail, and so does the property window preview. Photos should show the user's thumbnail when one is set, the same way other media types already do.

Today the photo view's SetUpImageLoaders sets the ImageLoaderManager flags, adds a PhotoThumbnailImageLoader and hooks ImageLoaded. It never calls the base, so the user thumbnail loader the base would add is never registered. SetUpPropertyProviders likewise registers PhotoObject.TextItemProvider and a LocalImagePreviewItem preview provider without calling the base. The user thumbnail preview provider is therefore missing too. The fix is to call the base in both overrides, and the call position matters. Going by the existing registration order, I expect later-added loaders to be tried first and earlier-added preview providers to win. So the base call goes after adding the photo loader but before subscribing to ImageLoaded. In SetUpPropertyProviders it goes before the photo's own providers. I'll leave comments saying why the order matters.

I still need to check that the base methods don't reset the manager flags or subscribe a handler twice. I also need to confirm that the base user thumbnail loader is added in the other files. A test should check two things. For a photo with a user thumbnail, the list and the preview show that thumbnail. For a photo without one, both fall back to the photo's own thumbnail.